When freight is included in the IPI base, purchase order items show inconsistent figures. The item total with taxes recomputes IPI from the product value alone and leaves out the IPI on the item's freight share. An item loaded from the database has no IPI value until some recalculation runs. The IPI column and the total can then disagree, and saved orders open with a wrong or empty IPI. Both item classes should include the freight-share IPI, rounded on its own, whenever freight is in the IPI base. Loading should fill in the IPI value straight away.

Right now the total-with-taxes getter takes quantity times net price and rounds IPI on that to cents. It adds the ICMS ST value and returns the sum. The comment says plainly that the getter never includes the freight share that Recalcular_Item can add to GridCol_IPI_Valor. The two load routines set myCarregando so the price setters don't fire, and they never assign GridCol_IPI_Valor at all. So after a load the stored IPI is whatever default it had. Once the user edits a row, the column probably shows the freight IPI while the total leaves it out. The other item class follows the same pattern in its subtotal getter and in both of its loaders.

I don't want the getter to read GridCol_IPI_Valor. That value is skipped during loading and only assigned in certain recalculation paths, so leaning on it would tie the total to whether a recalculation has already happened. Instead I'll keep the independent recomputation and add a second term. When GridCol_Frete_Na_Base_IPI is set and GridCol_Valor_Frete_Rateado is positive, that term is the freight share times the aliquota, rounded to cents with AwayFromZero. It is rounded separately rather than folded into one base before rounding, probably to match the way Recalcular_Item builds the column. That keeps the column and the total adding up to the same cents.

In each loader I'll assign GridCol_IPI_Valor once, just before clearing myCarregando. It will be the rounded IPI on GridCol_Total_Produto plus the separately rounded freight term. The freight term needs the flag, a positive aliquota and a positive freight share. Assigning while myCarregando is still true should keep the setter from starting a recalculation, though that path still deserves a look. A zero aliquota, a cleared flag, or zero or negative freight must add nothing. The getter doesn't test the aliquota, but a zero rate gives zero anyway. I'll update the comments that describe the old behaviour, and I'll make the same edits in the other class so both stay in step.

Tests should pin down the documented example: 900 at 10% plus ICMS ST 20 gives 1010 when there is no freight. With freight in the base, the total has to grow by exactly the separately rounded freight IPI. I'd include a case where rounding product and freight together would give a different cent. A freshly loaded item should report a GridCol_IPI_Valor that matches the IPI inside the total. When the flag is off, nothing should change.